The global-map random encounter flow has no automated test. A map character walking inside an encounter region (such as a forest) should, when the roll succeeds, stop and ask the player whether to start the encounter. Answering yes should load that encounter's scene and place the player at the scene's encounter start position. This chain crosses several components, including trigger entry, the navigation agent, the modal question, scene loading and player placement, so it is easy to break without noticing. I want an AI test that covers the "yes" path from start to finish.

The pieces already exist. `GlobalMapCharacter` has `encounterCanvas`, `encounterChance` and `encounterText` fields and a non-public `OnTriggerEnter` that notes the `EncounterHolder` it has walked into. A `Link.ModalWindow` exposes a `YesButton`. `EncounterHolder.EncounterInfo` refers to a scene through a `SceneReference`. Scenes get an `EncounterController` and an `EncounterStartPosition`. Nothing checks that these work together. Judging by what the test expects, the character probably checks for an encounter while its agent moves, then stops the agent and shows the canvas. I still need to check the exact trigger conditions in `GlobalMapCharacter`.

To keep the test deterministic I set `encounterChance` to 1, so every check succeeds. The test host probably does not deliver physics trigger callbacks reliably, so I call `OnTriggerEnter` through reflection and pass a `BoxCollider` on the forest object. That is simpler than setting up real colliders and a rigidbody and hoping the host steps physics. The modal prefab needs its private `textField`, `yesButton` and `noButton` wired to real child components. Otherwise the window would probably fail when it is shown, so I build those children and set the fields with `World.Set`. I register an "Ambush" scene containing an `AudioManager`, an `EncounterController` and a start position at (20, 0, 0). The scene path is "Assets/Scenes/Ambush.unity", so the reference should resolve to the name "Ambush". I turn the inventory off first because an open inventory probably suppresses map interaction. That assumption still needs checking.

The test should pin down the following. After the agent is given a destination and 250 frames run, a `ModalWindow` exists and `agent.isStopped` is true. After `YesButton.onClick` is invoked and another 250 frames run, the active scene is "Ambush" and the player stands exactly at the start position. The frame counts are generous so that agent movement and asynchronous scene loading can finish.

No production code should need to change. If the test fails, that shows a real break in the flow, not a problem with the test. The "no" answer and chances below 1 are left out here on purpose. They would need their own tests, and the random roll would have to be controlled.